When a player's client disconnects very soon after connecting, the server misses it. The player stays in the player table and the disconnect message is never logged. Rejected duplicate connections from the same address are also left open. Connect and disconnect events can overlap and touch the player table at the same moment. Disconnects need to be tracked reliably so stale entries don't block that address from reconnecting.

Right now the connect handler adds the player to Players, which is keyed by IP, and calls Client.Start. Only after that does it subscribe Client_OnClientDisconnected. If the socket closes before or during Start, the disconnect event fires with no subscriber. The entry is never removed, and the next connection from that IP hits the ArgumentException path. That path logs the error but never closes socketClient, so the rejected socket stays open. On top of that, the connect and disconnect callbacks run on pool threads and both change a plain dictionary without any synchronization.

I'll subscribe the handler before Start and wrap the add, subscribe and Start in a lock on Players. Client_OnClientDisconnected takes the same lock around Remove. A disconnect raised inside Start on the same thread re-enters the monitor, so it won't deadlock. A disconnect on another thread just waits until the add has finished. I'll close socketClient in the duplicate-IP catch. The test connects a client from 127.0.0.6 and closes it right away, then waits for the disconnect log line and asserts that the IP is no longer in Players.